The AnxModule no longer builds against the reworked module base and core namespace. Message types now live under qualelia rather than Core. The settings serializer and the link-setup hook now use unified names. AnxModule needs to be brought in line so it compiles and keeps validating registers, persisting its sample rate and creating its device link as before.

The validation path reports an out-of-range register through context.AddMessage with Core.qualeliaMessageType.Error. The error is raised when RegisterNr plus half the type's increment exceeds 64. SerializeSettings calls serializer.Serialize for key 35 with bounds 50000 to 163830000. The single DeviceLink is built in an override named InitializeLinks. Judging by the sibling modules, the base class and serializer now expose one set of names: CreateLinks for link setup, Exchange on SettingsSerializer, and the qualelia namespace in place of Core. The old names probably no longer resolve. This module has to follow, or the override stops overriding and the calls break.

I will keep every argument, key and bound exactly as it is and change only the names. That way behaviour stays the same: the same error text and HasErrors flag, the same persisted value range, and the same primary link. I still need to check that Exchange has an overload matching the bool, key, current value, min and max shape used here. A test should load and save the sample rate through key 35, confirm that a register past 64 still yields the InvalidRegister error, and confirm that links[0] is a primary DeviceLink.